KML export writes coordinates in the current culture's number format. On machines with a comma decimal separator (German, French and similar), values come out like "12,5,47,3,100" and the output is unreadable. Coordinates must always use a dot decimal separator whatever the system locale.

The coordinate loop pulls x, y and ele from the flat Coords array three at a time. It joins them with commas, puts a space after each triple, and writes the whole string into the "coordinates" element. The doubles go through plain ToString(), which formats with the thread's current culture. KML uses the comma as the separator inside a tuple, so a locale whose decimal mark is a comma makes the tuple ambiguous and breaks any reader.

My fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls, which needs a using for System.Globalization. I could switch the thread culture or use XmlConvert instead. But I'd rather keep the fix local and explicit, and still get the usual compact double output. Other numeric output in this file should probably be checked for the same issue. A test should run the export under a comma-decimal culture such as de-DE and check that a fractional value is written with a dot, so a triple appears as "1.5,2.25,3.75 ".